Two test fixtures each carry their own code to read and close a message box that the application shows. One keeps a private TakeMessage, the other a MessageText helper with a fallback to a Label. Each does it a little differently, and the second one does not wait for the box to go away. The suites should share one way of doing this, one that can filter by caption or accept any box.

Right now one fixture has a private TakeMessage. It waits for a MessageBoxForm captioned "Message", reads msgbox_text through reflection, closes the box and waits until it leaves Application.OpenForms. The GSNN test in the other fixture opens any MessageBoxForm and asserts it is not null. It then reads the text through MessageText, which falls back to the first Label's text if the field is missing. It closes the box without waiting for it to disappear. A box left over from that test could still be open when the next one runs.

I'll move the helper into the shared App class as TakeMessage. It takes an optional caption, where null means any MessageBoxForm, plus a timeout, and returns null if no matching box appears. Both fixtures then call it: the PUBX and baud-rate cases pass "Message", and the GSNN case passes no caption. Its assertion becomes a plain equality with null as the failure value, so the NotNull check is no longer needed. I'm dropping the Label fallback because the tests run on Mono, where the field exists. The GSNN test should still check the exact text, and the box should be closed before the test goes on.